The text box's MaxLength counts every character as one. Some fields need Chinese and other full-width characters counted as two, so that the typed length matches what downstream storage or display allows. I want this as an opt-in per box, with typing blocked once the limit is reached.

Today the KeyPress handler has one way to enforce MaxLength by width. When TextEncode is set, it computes the byte count of the text with the selection replaced by the new key. If that count exceeds MaxLength, it marks the key as handled. Otherwise only the plain character count from the base control applies. Setting an encoding is a heavy way to get "wide characters count double." Its result also depends on the chosen code page. I'd rather offer a simple boolean, ChDoubleLen, that counts any char above 0xFF as 2 and everything else as 1.

I'll add it as one more else-if after the encoding branch, so TextEncode still takes precedence. It follows the same pattern: skip control characters so backspace works, and apply only when MaxLength > 0. I compute the sum over Text.Remove(SelectionStart, SelectionLength) plus the key, which needs System.Linq.

Tests should cover two cases. With MaxLength 4, two Chinese characters fill the box and a third is rejected. Replacing a selected wide character with an ASCII one is allowed. Pasting probably still bypasses this check and may need a look.